The checkbox header cell has a few clumsy spots. Variables are declared on one line and assigned on the next, and the click event arguments sit in a variable named `ex`, which reads like an exception. The code should read cleanly while behaving exactly as it does now.

In the paint override, `Point loc` is declared and then assigned `new Point()` on a separate line. In the click handler, the event-args object is named `ex`, is declared and then constructed on the next line, and is then given `CheckedState` and `ColumnIndex` and passed to `OnCheckBoxClicked` when someone is subscribed. Nothing is broken. The split declarations add noise, and `ex` suggests an exception in code that has no exception handling. I'll merge each declaration with its initializer and rename `ex` to `args`, which also avoids confusion with the handler's own `e` parameter.

Behaviour must not change. `_checked` still toggles first, the args carry the new state and the column index, the null check on `OnCheckBoxClicked` stays, and `InvalidateCell` still runs even with no subscribers. A similar local rename from `key2` to `key` is being made alongside in another control. A test should click the header with and without a subscriber and confirm the state toggles, the args match, and the cell repaints.